The connection class keeps its TcpClient in a private field called m_Connector. The same parameter is called "connector", and comments talk about "the connector closes." A reader can easily take the field for some wrapper or helper object and miss that it is the raw TcpClient, which sits right next to the NetworkStream field m_TcpStream. I want the field renamed so its name says what it holds and matches m_TcpStream's naming, with no change to behaviour. This matters because the receive loop, the send path and the close path all use this field, and each reads more clearly once the type is obvious from the name.

Right now the class stores the TcpClient passed to its constructor in m_Connector. The constructor sets Client.Blocking to true and SendBufferSize to 100000, then takes the stream with GetStream into m_TcpStream. The send path calls m_Connector.Client.Send. The receive loop sets ReceiveTimeout to 10, polls with KEEP_ALIVE_TIMEOUT_IN_MILISECONDS in SelectRead mode while Connected holds, checks Available, and re-fetches the stream. The close routine closes m_TcpStream and then m_Connector. Nothing here is broken. The problem is only the name: "connector" hides that the field is a TcpClient, while its sibling m_TcpStream names its type plainly.

I'm renaming the field to m_TcpClient, since that pairs with m_TcpStream. I'll leave the constructor parameter named "connector". It is local, used in one assignment, and renaming it would touch the constructor signature without helping much. I'll also leave the comments as they are, including the one that says "the connector closes." I'm not changing any of the property settings, the Poll timeout, or the order of operations in the close path. Only the identifier changes at each use.

The field is private, so nothing outside the class can refer to it. I still need to search the whole file for every occurrence, covering the constructor, send, receive and close paths plus the declaration, so that none survive and the build passes. Partial-class files or reflection lookups by field name would be the only risk, and that probably deserves a quick project-wide search for the string "m_Connector".

No new test is needed, because behaviour must not change. What I would pin down with the existing tests, or a quick manual run, is that the class still connects, sends, receives and closes. A successful compile is the main guarantee. After that, a round trip of one message and a clean close confirm that the rename left behaviour intact.